In the history list, rebuilding the rows (for example after reordering or sorting) makes every row visible again, even when filter terms are active. New history entries also show up regardless of the filter. Rows should always respect the active filter terms, so that the filtered view stays consistent.

Right now the method that adds a history item creates the view via HistoryView.AddHistoryItem, binds its selection, and stores it in _historyItemViews. Nothing checks the filter. ClearAndRepopulate destroys every row and rebuilds one row per entry through that path. Its own comments admit that rebuilt rows are all active until FilterHistories runs, and the rebuild site does not reapply filters. So a filtered view quietly loses its filtering.

Rather than calling FilterHistories after each rebuild, and remembering to do so at every caller, I'll make each row decide its own visibility as it is added. I lowercase historyData.Description and set the gameObject active only if every entry in FilterTermList is contained in it. With no terms, All returns true, so rows stay visible. This probably assumes the stored terms are already lowercase, which I should confirm against how FilterHistories matches. The two comments need updating to match. A test should add rows with a term active and rebuild, then check that only matching rows stay active.